When loading the bill list or preparing print data fails on the background worker, the screen currently carries on as if the work succeeded. The wait window may stay open, and the user sees no explanation. The failure should close the wait window and show the error message to the user.

Both completion handlers, MyWork_RunWorkerCompleted and MyPrintWork_RunWorkerCompleted, never look at e.Error. When the DoWork side throws, the load handler still binds Mytable to MainList and calls ShowSum on "accamt,selectamt", even though the table is probably empty or half-filled. The print handler closes FrmMessage and then goes on to use a print data set that was never filled. Either way, the exception is swallowed and any later failure is confusing. I'll check e.Error first in each handler, show e.Error.Message through BaseOp.Msg, and return early so the normal path doesn't run on bad data.

The two handlers need slightly different ordering. In the print handler, FrmMessage is already closed at the top, so the error check goes right after that. In the load handler, I'm not sure where FrmMessage is closed on success, so the error branch closes it itself, null-guarded, before showing the message. Otherwise the wait window could stay open behind the message.

A test should force DoWork to throw and then check three things: the wait window closes, the message is shown, and no grid binding or printing happens.